Calling GetPath with auto-create and a quoted predicate such as Name="Dark" makes a Schema element whose attribute keeps the literal quotes. A second identical call then fails to find it and creates a duplicate. Repeated calls should find and reuse the one element.

When GetPath reaches the last field and has to create the element, it splits Attribute on '=' and copies the right-hand side into the new attribute's value exactly as written. For "Name=\"Dark\"" the stored value is "Dark" with the quote characters included. A predicate lookup compares against Dark, so it never matches that node. The next auto-create call therefore adds a second Schema. The fix is to trim double and single quotes off Fields2[1] before assigning it, so the value agrees with what the predicate matches. I'm not changing how the lookup parses quotes, because the lookup already behaves correctly. An attribute with no '=' still throws on Fields2[1], and values that contain '=' still split wrongly. I'm leaving both alone and will update the comment that describes this behaviour.

The test calls GetPath twice on a fresh eXMLDef with the same quoted predicate and create set to true. It then asserts that exactly one /Main/Schema[@Name='Dark'] node exists. That covers both the unquoted stored value and the reuse.